Loading a 16-bit grayscale bitmap through the GDI+ frame path gives wrong pixels. That format is mapped to 32bpp ARGB, but its data is never converted the way the neighbouring Gray8 and indexed formats are. Gray16 images should come out as correct gray BGRA pixels.

The format table in GdiPlusBitmapFrame pairs each D.Drawing.BitmapPixelFormat with a GDI+ PixelFormat and, where the layouts differ, a converter. The Gray8 entry pairs Format32bppArgb with BitmapPixelFormatConverter.Gray8ToBgra32. The Gray16 entry names Format32bppArgb as its target but gives no converter. So the 16-bit samples are probably copied or misread as 32-bit BGRA, and the output is garbage or the wrong size. I could write a new Gray16-to-Bgra32 routine. Since Gray16ToGray8 and Gray8ToBgra32 already exist on the converter class, chaining them with BitmapPixelFormatConverter.Compose reuses code that is already tested.

The catch is that the chain drops precision to 8 bits. That is acceptable here because the target has only 8 bits per channel anyway. I still need to confirm that Compose exists with the signature the table expects, and that the intermediate Gray8 buffer stride is handled correctly. A test should load a known Gray16 image with a range of values and check that each output pixel has equal B, G and R set to the high byte of the sample, and full alpha.